When RawIntegrationEvent's Data is read without having been assigned, every read decodes DataBase64 again and returns a new object. Changes made through one read, such as setting raw.Data.Q, are lost on the next read. Repeated reads should return one stable, mutable instance.

The Data getter returns _data when it is non-null. Otherwise it base64-decodes DataBase64, reads it as UTF-8 JSON and deserializes it with JsonConvert, but the result is never stored. Each read allocates a fresh TRequest. So code like raw.Data.Q = "y" edits a throwaway object, and the following read still shows the original value. The decoding work is also repeated on every read. The simplest fix is to assign the deserialized result to _data inside the return. The existing null check then serves later reads, and an explicit setter assignment still takes precedence.

Some behaviour stays as it is. Invalid base64 still throws from Convert.FromBase64String. An empty or whitespace DataBase64 still yields default and caches nothing. If the JSON is "null", the result is null, so _data stays null and the next read decodes again, which is harmless. Changing DataBase64 after the first read will not refresh the cached Data. That is probably acceptable, but it is worth a look. I'll update the getter comment to match. The test should set raw.Data.Q and then read raw.Data.Q again to confirm the edit persists.